In the packages panel, splitting a row while the second package grid is still disabled probably works on the second package instead of the one on screen. Deleting a package should remove exactly the package chosen in the first combo, identified by its code.

The split handler splits on package grid 1 and reloads it with CaricaPacco(1, cbPacco1.SelectedValue, dtt) only when bGrPacco1 is set. bGrPacco1 probably records which grid last had focus. When the panel opens, grPacco2 is disabled, so the user can only be working on grid 1. Yet if the flag is not set, the code takes the else branch, which probably targets package 2. So I also treat a disabled grPacco2 as grid 1. I prefer that to forcing the flag when the panel opens, because the enabled state of the grid is the real source of truth.

For deletion, the form passes NTSCStr(cbPacco1.SelectedItem), the combo's display item. EliminaPacco in CLERMPICK is being reduced to a plain DELETE on PACPICK by pp_codpacco. It no longer splits a "code description" label, and it no longer checks whether the package is empty or exists. So the form has to pass cbPacco1.SelectedValue, the bare code. A test should pin down that the row in PACPICK for the selected code is gone and that the combo is reloaded through ApriUdC. It should also check that a split with grPacco2 disabled changes package 1.